The translucent selection shell around the selected cube draws its faces in the wrong order. The front faces are drawn first and the inside second, so the inside shows on top of the front. The shell should look like a see-through box: its back should be visible behind the front.

The comment above the selected-cube drawing says the back faces go first and the front faces second, so the translucent front blends over the inside. The code does the opposite. The first pass over `m_selectedCube.Meshes` sets `CullMode.CullCounterClockwiseFace`. Under XNA's default clockwise front-face winding, that removes the back faces and draws the fronts. The second pass then culls clockwise faces and draws the interior over them. The two cull modes are simply swapped.

The smallest fix is to exchange them. The first pass culls clockwise faces, leaving the back faces, and the second pass culls counter-clockwise faces to draw the fronts. Leaving the device on `CullCounterClockwiseFace` after the block also matches XNA's default cull state, which is probably what the later drawing code expects. I still need to check how that code sets the render state.

Reordering the loops instead of swapping the enum values would do the same thing, but swapping keeps the code in line with its comment. The effects and blend state stay as they are. To check the fix, view the selected cube from several angles and confirm that the far faces appear dimmed behind the near ones.